The backup precondition and the gate that uses it name the verdict in different ways. Decide returns Satisfied or Unmet, while the gate checks for Backed, so the backup check does not agree on its outcomes. The verdict names need to match everywhere, so the gate proceeds only when backups are fresh.

Decide returns BackupVerdict.Satisfied when every standing database has an AgeHours value no greater than maxAgeHours. Otherwise it returns BackupVerdict.Unmet, and its doc comment tells the caller to run the backup and retry. BackupGate, however, tests decision.Verdict against BackupVerdict.Backed. The enum is probably settled on Satisfied and Missing, so Unmet and Backed no longer line up with it. I want one vocabulary throughout. Decide should return Missing for the stale or absent case, and the doc comment's see-cref should point at Missing. The gate should compare against Satisfied. The gate's running-database filter also needs its broker type to be BrokerType.FourGL rather than Progress. I should still check the rest of the project for other uses of the old names. The inline comment above the fresh check still says "Unmet", so that wording needs a look too.

The logic itself stays as it is. A null age counts as not fresh, and an age equal to the limit counts as fresh. Tests should pin down the verdicts at the edges. With the gate's 24-hour limit, an age of exactly 24 should give Satisfied and 24.01 should give Missing. A database with no backup should give Missing. A backup 30 hours old should give Missing. The gate should proceed only on Satisfied.